The ribbon menu of highlight criteria in the main window builds each top-level button and each sub-menu button from a zone's Label. That is not the name users should see for these zones. Every criterion and sub-criterion should show the zone's display name, its Libelle.

Right now, the loop over tabCriteres and the loop over p_Item.SubItems each create a VSRibbonButton captioned with ZoneDonnee.Label, then put ZoneDonnee.Key in Value. The configuration classes elsewhere, such as the process-information one, now expose their user-facing name as Libelle. So this menu is probably reading a property that no longer holds the display text, or is no longer the one to use. The fix is to swap Label for Libelle in both places. Key stays as the button Value, so matching a selected button back to its zone does not change.

I could map Label onto Libelle inside ZoneDonnee instead. That would hide the inconsistency, though, and callers would still use the old name. Both the main menu and the sub-menu need the same switch, or the two levels will show different names. Any other users of ZoneDonnee.Label still need a look. A test should check that the caption of a built button matches the zone's Libelle, for example "Catégorie" for a reference-list parameter of an entity.